The developer siege test panel no longer builds. The shared icon enum is now used as a top-level `UiIcon` elsewhere in the plugin, but this panel still refers to it through `CampaignUi`. The roster's ladder check is also wrong. Foot skirmishers are marked "no ladders" only because of their role, even when they are unmounted and light. The role the check should rule out is cavalry. The panel should compile against the current icon type and report correctly which troops can climb. Siege testing relies on this readout matching what troops can do.

The siege test panel takes every icon through the nested `CampaignUi.UiIcon`. This covers the three scenario tiles (Sword, Shield, Engineering), the Castle or Fort icon beside the fortress label, the Mix and clear buttons above the roster, the Party fallback for unknown units, and the per-row remove button. The other plugin screens already call `UiIcon.Load`, `UiIcon.Help`, `UiIcon.Town` and so on directly. So the enum now lives at the top level, and this file is out of step with it.

The fix is to refer to `UiIcon` directly everywhere in the panel. I considered adding a `using` alias or keeping a forwarding nested type on `CampaignUi`. That would keep a second spelling alive that the rest of the UI has dropped, so I am not doing it. `CampaignUi.CreationUnitIcon(unit)` is a static method, not part of the enum, so it stays qualified. The `Ui.IconButton` calls here pass the enabled flag positionally and name no `primary` argument. That means the `primary` to `accent` rename in the main menu does not affect this file.

The other part is the climber predicate. It returns true when the unit is not mounted, its role is not `TroopRole.Skirmisher`, and its `Workload` is under 3.0. That excludes light foot skirmishers purely by role. Nothing about mobility or load stops them from climbing. The role that should disqualify a unit is `TroopRole.Cavalry`. The other enums in this pass have been renamed (`SiegeStage.Finished` to `Ended`, `Camped` to `Ready`, `EquipmentSlot.Outfit` to `Weapon`). So it is probably also worth confirming how `TroopRole` reads now and that `Cavalry` is the intended member. The leading comment above the predicate still names skirmishers, so its wording needs a look too.

On edge cases, the `Mounted` test already rejects most horsemen. The `Cavalry` check covers units tagged as cavalry whose `Mounted` flag is false, for example a dismounted variant that keeps its role. The `Workload` bound stays a strict less-than 3.0, so a unit at exactly 3.0 is still shown as "no ladders". Units with a null `UnitDef` never reach the predicate. The roster draws them with the Party icon and labels them by their raw id.

Beyond this file, the predicate is probably shared with `SiegeUnitTip` or the scenario setup, given how it sits. Any place that explains climbing to the player should use the same role wording, so I need to check those callers. Any remaining references to `CampaignUi.UiIcon` elsewhere in the project also have to go, or the build stays broken.

A test should pin the predicate down on a small table of units. An unmounted skirmisher with low workload can climb. An unmounted unit with the cavalry role cannot. Any mounted unit cannot. A unit at workload exactly 3.0 cannot, and one just below it can. For the icons, compiling the panel is the real check. A quick open of the panel in both attack and defend modes would confirm that the fortress icon still switches between Castle and Fort by settlement type.